When the project tree is filled with validation off, for example to pick where a configuration from an archive will go, a configuration that is not in the projects folder yet does not show up and is not selected. The user cannot see or confirm the target. Also, when a user names a new configuration in a tree that was not read from the projects folder, asking the tree for the selected configuration gives no usable path. Wanted: such a configuration appears in the tree and is selected, and a new configuration yields its path relative to the projects folder.

Today PopulateTreeView fills the tree from the projects folder, looks up configPath with FindNode and selects the node only if it finds one. If the configuration, or its project or device, does not exist on disk, there is no node. Nothing is selected, whether or not validateConfigPath is set. GetConfig returns the selected configuration node's Tag as its path. A configuration node that the user has just named in the tree probably carries no Tag, so its path comes back null even though a configuration is selected.

When validateConfigPath is false, the caller has said that the folder need not exist, so I will create the missing nodes instead of giving up. I will add a small recursive helper, AddNodes. It walks the parts of configPath split on backslashes. At each level it reuses an existing node through FindNode on the partial path, or else makes one with NewNode, using the project image at level 0, the switch image at level 1 and the configuration image deeper. It returns the last node, which then goes through the existing selection code. Keeping FindNode as the lookup avoids duplicating a project or device that is already there. With validation on, the behaviour stays as it is now.

In GetConfig I will keep the Tag when there is one. When the Tag is null, I will build the path from the grandparent's text plus PROJECT_EXTENSION, the parent's text plus DEFAULT_DEVICE_EXTENSION, and the node's own text plus CONFIG_EXTENSION. This assumes that a configuration always sits two levels under a project, which matches the project\device\configuration shape. It also assumes that node texts are bare names without extensions; I still need to check that against how NewNode and the tree editing set texts. I also need to check whether the text AddNodes gives each node, which is the raw path segment, agrees with what FindNode and the existing tree code expect.

A test should build a projects folder with Lab\Sw1\Cfg1, then call PopulateTreeView with a path that is not on disk and validation off. It should check that the project, device and configuration nodes now exist and that the configuration is selected. It should check that Lab is not added twice when an existing project is reused. With validation on, nothing should be selected. Finally, GetConfig on an untagged configuration node should give the path made from the names and their extensions.